The DIN 18599 part 2 calculator misbehaves on incomplete or borderline input. A construction element without a construction, or a fenestration system without a window, is reported as a data-model error, but the calculation then carries on and crashes on the missing object. A window whose U-value is below the minimum gets a warning and its source data is set to zero, yet the value in the results stays unset. On top of that, per-zone heating totals for fenestration systems are never summed, though cooling totals are. Bad input should produce the error and nothing more, and results should be correct.

In GetCEValues_Construction, when pCE.Construction is null, the code calls TriggerError with "P0_DataModel_Error_0001" and then reads pCE.Construction.fU straight away. The fenestration path has the same flaw: a null pFS.Window raises "P0_DataModel_Error_0008" and the next line reads pFS.Window.fU. The events object is optional (theEvents?), and even when it exists, nothing shows that TriggerError stops execution. So both paths almost certainly end in a NullReferenceException instead of a clean error. I'll return right after each error is raised. The other option is wrapping the rest of each method in a big conditional, but an early return is smaller and matches how these errors are already meant to abort.

The reference-value method that calls GetRefValueForFs has the same gap. It fills fU_Ref, fg_Ref, ftau_D_65_SNA_Ref and fU_Max from the fenestration type without needing the window, then reads pFS.Window.ftau_D65_SNA. I'll place the null check after those reference values are stored and before the window is touched. That way the reference parameters are still written even when the window is missing.

The U-value branch is a plain bug. When pFS.Window.fU < 0.01F, the code zeroes the input object's fU and leaves pResParamFS.fU unset. That changes the caller's data and leaves the result at whatever default it had. Writing 0 to pResParamFS.fU instead gives the result the intended value and leaves the input untouched. Values at exactly 0.01 still take the else branch, as before.

Where the per-zone results theResultsCeFsZoneX are totalled, only Cooling.AddUp() is called, so Heating totals are probably never accumulated. I'll add Heating.AddUp() next to it. The comment there warns that each window must be processed only once per reset, so I need to confirm that adding the heating call keeps that rule. Tests should check four things. A null construction and a null window each raise the error and do not throw. Reference values are still filled when the window is null. A U-value of 0.005 gives a result fU of 0 and leaves the window's fU as it was. Zone heating totals equal the sum over that zone's fenestration systems.